Every PDF analysis in the OCR service leaves two directory watchers open after it finishes. On Linux each one keeps an inotify watch alive, so a long-running service slowly uses up the per-user watch limit and eventually can no longer watch folders. Each analysis should release its watchers when it ends, and a test should catch any future leak.

The analysis method creates two FileSystemWatcher instances, resultWatcher and errorWatcher, and enables raising events before moving the PDF so that no result is missed. It never disposes them. Dropping the references does not release the underlying inotify watch until a finalizer runs, if it runs at all, so watches build up with every document. Declaring both with a using declaration ties their lifetime to the method scope. They then stay active for the whole wait, as the comment about events before the move requires, and they are released on every exit path, including exceptions. A try/finally or explicit Dispose calls would do the same, but with more noise and more ways to miss a path.

The test should pin down the observable effect, not the code shape. In the existing Keil test I count the "inotify wd:" lines across /proc/self/fdinfo after copying the PDF, then check the count is the same once the analysis has completed. A descriptor can close between listing the directory and reading it, so an IOException counts as zero. This check only makes sense on Linux. Tests running in parallel that create watchers could probably disturb the count, so that still needs a look.